The action-selection button script and its sibling action/shop scripts still refer to the old `DigGame` static accessor and the old `RapidButton` component type. The project is moving to the `Game` accessor and the `TORVOROButton` component, so these stale references need updating. Behaviour must not change: the same button enabling, sprite lookup, sound and action-deactivation logic should keep working.

Right now `ActionSelectedBtnScript` caches a `RapidButton` in `onAwake` through `GetComponent`. In `refresh` it asks `DigGame.game().getActionIdForPos(btnID)`. When the id falls outside 0 to 250 it clears the slot. Otherwise it sets the sprite from `DigGame.factory().getActionTextureName`, shows `deleteBtn` and calls `btn.enableBtn()`. `onClickedButton` plays the back sound, marks the action inactive and notifies the parent with -1. The logic is fine. Only the names it depends on are outdated. The related scripts (`ActionButtonScript`, `ActionButtonBuyScript`, `ActionNumberScript`, `BuyFuelShopActions`) have the same pattern, so the rename is done across them together rather than adding a shim alias.

Each `DigGame.x()` becomes `Game.x()`, and the field and `GetComponent` generic become `TORVOROButton`. This only works if `TORVOROButton` still exposes `enableBtn`/`disableBtn`, which is probably true, but I still need to check it. The prefab that carries this script also needs a `TORVOROButton` component rather than a `RapidButton`, or `btn` comes back null. Other callers of `DigGame` elsewhere still need a sweep. A test should check that a slot with a valid id shows its sprite and delete button, and an out-of-range id disables the slot. It should also check that clicking deactivates the action.